Several comments in the payment collection code still carry internal tracking tags ("C228", "V2.2", "V2.3", "BLOQUE 5"). They mean nothing to someone reading the code today, and they make the explanations harder to follow. Strip those tags so each comment simply says what the code does. Behaviour must stay exactly the same. This is a cleanup for readability only.

The comments in question explain real intent. Exercised payment methods (Formas, NoEntra) are known but do not go into the cash box. PuedeEntrar lets in what can enter, and a pending amount carries its chosen form. The SinTimbrar block covers the other half of the problem, items that were never saved at all. And in the loop that calls FijarFormaDelPago, the pending amount takes the form that was picked. Each of these comments opens with a version or block label that points to something outside the code. A future reader can't resolve those labels, and they go stale.

My plan is to delete only the prefixes and keep the explanatory text. I'll capitalise the first word where a label used to lead the sentence, and keep the decorative dashes on the block header. I'm not rewording or moving any comment, because the explanations are still accurate against the code beside them: the PuedeEntrar expression, the RequiereForma && IdFormaElegida > 0 check, and the SinTimbrar property. No code changes, so no test is needed beyond the build still compiling. Other files may hold similar tags and are probably worth a look separately.